On the representative form, once a valid ID card number has been entered it is redisplayed with dashes. If the user then edits that dashed number, for example backspacing the end and typing the right digits, the correction is not picked up. The save step still sends the old number, and a partial edit can trigger an invalid-number error that clears the box. A corrected ID should replace the old one without spurious errors, so that the representative's record holds the number the user actually sees.

txtIdCardNo_TextChanged only acts when the trimmed box text is exactly 13 characters long. When that text passes IsValidIdCardNumber, the handler copies it to id_cardno and replaces the box text with Common.format_id's dashed form, such as "3-1000-00000-09-8". The dashes are what break later edits. Backspacing four characters leaves "3-1000-00000-", which is 13 characters, so the handler treats it as a complete number, finds it invalid, shows the error and empties the box. Typing the full dashed correction gives 17 characters, which the handler ignores, so id_cardno keeps the earlier value and getValueRep sends that stale number.

The fix is to count and validate digits rather than raw characters. I strip "-" before the length check, before validation, and before assigning id_cardno. I then format from id_cardno, not from the box text. A partial edit like "3-1000-00000-" now has only 10 digits and is left alone. A full dashed correction has 13 digits, so it is re-read, stored undashed, and reformatted. Reformatting assigns Text again, which re-enters the handler. The nested call finds the same 13 digits and assigns identical text, which should not raise TextChanged again, so the recursion stops. The old comment says the nested call is harmless unless the formatted text trims to 13 characters, and it no longer fits, so I rewrite it. I also reword the getValueRep comment from "13-character" to "13-digit". The else-if branch still validates the unstripped text, and it probably deserves a look.

The test should enter "3100000000098" and confirm the box shows "3-1000-00000-09-8". It should then cut the text to its first 13 characters and enter "3-1000-00000-10-1". It should check that no error appears along the way and that id_cardno ends as "3100000000101".